Several methods in this add-on use names that make them harder to read than they should be. Catch blocks name their exception `_`, which conventionally marks a discarded value, yet that variable is then passed to `LogManager.LogSilentErrorWithoutErrorHandling`. In the profile-lookup loop, the JSON profile object is held in a variable called `item1`, which says nothing about what it contains. I'd like these names to reflect what they actually hold, so readers aren't misled and reviewers can follow the error handling and the profile matching at a glance. Behaviour must not change.

Right now four catch blocks in this file declare `catch (Exception _)` and then hand `_` to `LogManager.LogSilentErrorWithoutErrorHandling`. They cover writing the profile data to `destinationPath`, starting and waiting on the process, deleting `destinationPath` afterward, and reading the configuration with `FileUtils.ReadAllText`. An underscore tells a reader the value is thrown away, so it is confusing to see it used on the very next line. Some analyzers may also flag it. Renaming each one to `ex` makes the logging call read naturally. Omitting the variable isn't an option, because the logger needs the exception. The control flow stays the same: the process failure path still returns null, the config-read failure still returns `string.Empty`, and the write and delete failures are still only logged.

In the lookup loop, `item.First` is the profile object itself, as the comment there explains, since each entry is a keyed property. I'm renaming `item1` to `profile` so the reads of `profileDisplayName`, `filePath` and `id` say plainly what they are reading from. The null-conditional accesses and the `?? string.Empty` fallback stay as they are, and so do the matching rules: the file path is compared when no profile name is set, otherwise only the display name.

Other files are getting the same kind of cleanup, with clearer local names in place of vague or misleading ones. This file only needs its own edits. All the changed names are locals or catch variables, so nothing outside these methods refers to them. A test doesn't have much new to check. The existing behaviour worth pinning is that a profile is matched by name or path and its `id` is returned, and that the failure paths still log and return null or an empty string.